The local database helpers that clear tables, delete by key and insert or update rows carry an "Async" name, but no caller awaits them. Callers, including the sign-out style clear here and the twelve-hour refresh, need each write finished before they continue, with names that say so.

Here the code clears the TimeEntry, AllocatedProject and DeletedTimeEntry tables through DeleteAllTableDBAsync inside a try/catch, and does not await any of the calls. Every other caller does the same: the view model's twelve-hour clear, the per-id deletes, the service's InsertUpdateDataInDBAsync and FindDeleteInsertDataInDBAsync, and the test setup. If these methods start work and hand back a Task, the catch here probably never sees a failure. A later read or fetch could also race the clear. If they already block, the suffix is simply misleading. In both cases every caller already treats them as blocking.

I prefer giving them synchronous names and behaviour over adding await everywhere. These call sites sit in non-async lambdas and test setup, so awaiting would spread async through code that wants plain ordering. I rename every caller together, including the tests, and still need to check the service itself and any callers not listed. The tests should pin down that an inserted entry is present right away, and that after more than twelve hours the local entries are gone before the fresh fetch.